In MyAdsManager, the handler that runs after a rewarded video for the shark unlock stores the result of watchSuccess in a generic variable named _tempString. The name hides that the value is the count of videos still needed. The variable should be renamed so the code reads clearly, with no change in behaviour.

Right now the handler checks that MenuManager._menuMgr is not null. It then calls watchSuccess() and puts the string it returns into _tempString. The comment says the value is "0" once the shark is unlocked, and otherwise it is the number of videos still needed. The code compares the value to "0" to pick the congratulations toast, or puts it into the "Watch N more video's" toast. The name _tempString tells a reader nothing about this, so they have to lean on the comment.

I'll rename the local to _videosLeft and update both places that use it. The variable is local to this method, so nothing else needs to change. I'm leaving the type as a string and the "0" comparison as it is, because changing them would touch watchSuccess's return type and whoever else calls it. The toast text and the null check stay exactly the same. A test only needs to confirm that both toast messages still appear for "0" and for any other value.